Running the host with the scene name "demo" fails today: it throws "no scene demo", because only the menu and the desert, city and jungle training scenes exist. The example scripts have no scene that runs them. These are the camera and path input demos, the waypoint message receiver, the rotation helper and the showcase GUI. So nobody can see how they behave, and nothing can test them end to end. Loading "demo" should build one scene with a walker for each of these scripts, a rotating cube, a tiled floor and the showcase GUI.

The host reads the scene name from a[1]. It calls Menu for one case and Train for "desert", "city" or "jungle", and throws ArgumentException with "no scene " plus the name for anything else. Then it calls Engine.Awake. So "demo" lands in the throw. I add one more branch before the throw that calls a new Demo builder. Building the scene in code, the way Train does, lets me reuse the existing Make, Path and Line helpers. That seems better than bringing in scene assets. One combined scene also keeps the test harness down to a single "load demo".

Each object needs to be set up so its script has something to act on. The camera walker gets a splineMove along a line, with a "ShowInformation" message whose value is the hint about the up arrow. The path walker gets a three-point minimalMove at speed 5, oriented to3D, plus an Animator, because the input demo probably drives a Speed parameter on it. The nav walker needs a NavMeshAgent and a navMove whose four messages line up with four values. Those values are a string, 90f, a freshly made Target object and the Sign. The Sign must start inactive so ActivateForTime has a visible effect; I take Make's last false to mean that, and it needs a check. The meaning of Path's boolean argument is unclear to me, so I will confirm it before relying on it.

Tests should pin down several things. The camera walker stays at z 0 and shows its label until up is held. The path walker stops at both ends with Speed 0 and turns to face left. The nav walker prints its text, rotates, detours to the target, slows down, and the sign turns on and then off again. The cube rotates steadily. The GUI counts "1 / 8" and wraps around at both ends. Loading the scene twice must leave a single ShowcaseGUI.